GetEntryVersion treats PDF 1.0 both as "this entry dates from PDF 1.0" and as "no version information". Callers cannot tell an unknown entry from a real PDF 1.0 one. Unknown entries should report no version, and known ones their true version.

Today this override calls base.GetEntryVersion and returns early only when the answer is not PDF10. That treats PDF10 as the "unknown" signal. It then maps Image and DefaultForPrinting to PDF10 and OC to PDF15. Anything else falls back to a hard-coded PDF10. So a name the class has never heard of looks like a valid PDF 1.0 entry. A base class that honestly answers PDF10 for an entry it knows is also treated as unknown and re-checked here. The fix is to use PDFVersion.None as the sentinel. The early return fires on anything other than None, and the final fallback returns entryVersion, which at that point is None, instead of inventing PDF10.

Sibling overrides across the Elements classes share the same pattern, so they change together. The base implementation probably needs a look to confirm it returns None for entries it does not know. Any caller that reads the result as a minimum version must cope with None. Tests should pin down four things: an unknown entry yields None, OC yields PDF15, Image yields PDF10, and a version the base supplies is returned unchanged.